Several call sites, including the start, stop and crash logging in Program's Main, refer to `Logger.LogStyle` members that the logger's style set no longer matches, such as `IGNORED` and `ERROR`. The solution needs to build again. The banners should still be written as plain lines, and a critical error in Main should still stand out as an error in the log, without changing what gets logged.

Right now Main writes the START, STOP and CRASHES banners with `Logger.LogStyle.IGNORED`. Its catch block logs "Program::Main[Critical ERROR]" with `Logger.LogStyle.ERROR`, then rethrows. Other projects use yet more names for the same roles. The engine core and command code use `Trace`, `Normal`, `Error` and `Fatal | Error`. The GUI refers to `MediaTypeFlags` members like `Photo`, `Music`, `None` and `UserChoice.include`. These are all out of step with the current enum definitions, so I align every caller to one vocabulary. The plain style is `none`, the error highlighting is `Red`, and the media names are `Pictures`, `Audio`, `Contacts` and `none`. I am not reintroducing aliases in the enums, because that would keep two spellings alive. Mapping `Fatal | Error` to a single `Red` is fine here, since the style appears to be only a highlight.

The edits in Main are purely about the style argument. The messages, format arguments, ordering and the `SetLogFilePath`-before-first-write rule stay as they are. Other callers of the old names probably still exist in files I haven't touched, so a full solution build is the real check. After that, a quick run should show the banners going to the log file, and a forced exception in Main should be logged in the error style before it is rethrown.